Server answers with status 500, and those whose type is the internal server error "method error", currently produce no exception. The internal-server-error factories return null. Turning an API error response into a typed exception should give an ApiInternalServerErrorException that keeps the response's type, status, message and data.

Today ApiInternalServerErrorException has two factories marked with ExceptionFactory, Default for InternalServerErrorException_Default and MethodError for InternalServerErrorException_MethodError. Both take an ApiResponseException and return null. The class has no constructor that accepts a response. So when the mapping code picks one of these factories by the response's type, the caller gets nothing back. By the enum's DefaultExceptionType attribute, InternalServerErrorException_Default is also the default type for status 500. I expect it is the fallback for statuses that have no mapping of their own, such as Forbidden. The mapping code still needs a look to confirm that.

I'm adding a private constructor that passes the response on to the ApiException base. Both factories will return a new instance built from it. This follows the same pattern as ApiUnauthorizedException, whose response-taking factory does exactly that. The constructor stays private so the factories remain the only entry point, and I'm leaving the factories private too.

Tests should check two things. First, that mapping a MethodError response gives ApiInternalServerErrorException with the type, status, message and Datas unchanged. Second, that a defaulted status like Forbidden produces this class while keeping the status and message.